Uploading a file whose name contains a space or another reserved character to SkyDrive stores it under a mangled name. For example, "Service agreement.txt" is saved with a literal "%20" in place of the space. Uploaded files should keep their exact names on the drive.

Right now UploadFile escapes the filename once into escaped_filename with Uri.EscapeDataString. It then escapes that value a second time when building the upload URI, in both the folder-specific form and the me/skydrive fallback. The existing comment even admits that "a b" goes out as "a%2520b". The server decodes the path only once, so it receives "a%20b" and stores the name that way. The fix is to keep the single escape and drop the second one in both format calls. I won't move the only escape into the format calls, because escaped_filename is probably used elsewhere further down the method. The folder id and access token stay escaped exactly as they are now. I'll also rewrite the comment so it describes one escape.

For the test, I want to share an object whose file is "Service agreement.txt" and expect a 200. Then I list the drive's files and assert that the stored name contains the real space, not "%20" or "%2520".